The spare bonus is meant to reflect how spread out the pins left standing are, but the average distance from their middle comes out too small. Wide splits are under-rewarded. A 7-10 split on a rack with unit spacing should earn 2000.

In Game, the spread calculation counts standing pins into pinsConsidered while summing their x positions, and divides to get xMiddle. The second loop over pPinsGroup then adds each standing pin's distance from xMiddle, but it also increments pinsConsidered again. A comment even notes that the later divide ends up using twice the standing count. So the average distance is halved, and the spare lands in a lower bonus tier than its layout deserves. The fix is to stop counting in the second loop. Keeping one count from the first pass is simpler than resetting the counter or adding a second one. The stale comment goes as well.

The test should fix a concrete layout. It sets pinSpacing to 1 and restarts the pins. It knocks down everything except 7 and 10 on the first shot, then takes 7 and 10 on the second. Each of those pins stands 1.5 from their middle, so spareBonus in GetTotalPolarScore should be exactly 2000.